The Bluetooth store hard-codes the Nordic UART service, notify and write characteristic UUIDs as string literals. It also dispatches incoming packets on raw hex type bytes: 0x21, 0x31, 0x33, 0x3B and 0x43. These values are protocol facts, and other parts of the app probably need them too. Keeping magic numbers inline makes the packet handler hard to read and invites drift if the protocol changes. The service/characteristic IDs and the incoming packet type codes should each be defined once, with readable protocol names, and the store should use those names. Behaviour must stay exactly the same.

Right now `BluetoothStoreCore` parses three GUID literals into `_serviceID`, `_notifyID` and `_writeID`. These are the 6E400001/6E400003/6E400002 Nordic UART UUIDs. The notification handler switches on `packageBytes[0]` with bare byte cases. 0x21 is power, 0x31 is the history summary, 0x33 is the detailed history package, 0x3B is the current coordinate and 0x43 is the compressed incremental history. Only a mixed Chinese/English comment explains what each value means. Nothing is broken functionally. The problem is that the protocol's vocabulary lives scattered in this one class as literals.

I want a single shared protocol definition that the store references by name. That gives me a static class, `BluetoothRequestProtocols`, holding the UUID strings (`SERVICE_ID`, `NOTIFY_ID`, `WRITE_ID`) and the return-type codes. I name the codes after the device protocol itself: `RETURN_VERSION_POWER_GPSSTATE`, `RETURN_FILESUMMARY`, `RETURN_PERSISTENT_GPS_DATA`, `RETURN_LATITUDE_LONGITUDE` and `RETURN_PERSISTENT_GPS_DATA_COMPRESS`. I don't follow the RECEIVE_COMMAND_* names in the comments, because matching the firmware's naming makes cross-referencing the spec easier. I keep the existing comments next to the cases so the meaning is still readable in place.

One subtlety is that these constants are used as `case` labels. They must therefore be true compile-time constants (`const`, not `static readonly`), and their type must be one that the switch over a `byte` accepts. Declaring them as `const byte` is the cleanest choice. The UUIDs can stay as `const string`, and I keep the `Guid.Parse` call at field initialization rather than storing `Guid` values. A `Guid` can't be `const`, and parsing strings keeps the protocol class usable from places that want the textual form. The exact hex values have to carry over unchanged: 0x21, 0x31, 0x33, 0x3B, 0x43, plus the three UUID strings character for character. A typo here would silently drop packets, so I'll compare them carefully.

Beyond this file I add the new protocol class. I should also look at whether any other code, such as request builders or platform-specific Bluetooth code, duplicates these literals, and point it at the same constants. I'll leave the length guards and parsing logic inside each case untouched. For example, the coordinate case still returns early when `packageBytes.Length < 2`, and the package case still requires at least 3 bytes.

For testing, a small unit test should assert each constant's exact value: the three GUID strings parse to the expected UUIDs, and each return code equals its byte. Ideally there is also a dispatch test that feeds a synthetic notification starting with each type byte. It should check that the same `OnDataReceive` path fires as before, especially for power and the compressed history package.